The inventory entry form still refers to the older track-by, item-type and scan-field identifiers (the WtTrackByList constants, the StaticItemTypes values and the Item scan field), while the shared libraries now describe these with enum-based identifiers. The form should use the current shared identifiers for lot, serial number and date code tracking, for scan rule processing on the item field, and for kit, service and non-inventory item types. It should build against the current libraries and behave exactly as before for users entering items, tracking values and searches.

Today the form keeps track-by values in m_TrackbyValueList, keyed by the WtTrackByList constants DATECODE, LOT and SERIAL_NUMBER. When the date code, lot or serial number box is cleared, the matching entry is removed. When a value is picked from the search form, the entry is updated if it exists and added if it does not. Item scan rules run through scan.ProcessRules using InputFields.Item. The form-routing logic near the bottom compares m_Item.ItemTypeId with StaticItemTypes.Kit, Labor and Miscellaneous.

This form is the only code file I am touching, so the shared side probably already uses WtTrackbyTypeId, WtItemType and InputFields.ItemNumber. The old names in this form are likely stale or gone. The job is to bring the references in line without changing behaviour.

Because the dictionary is keyed by int and ItemTypeId is an int, I cast the enum members, for example (int)WtTrackbyTypeId.SerialNumber and (int)WtItemType.Kit. Changing the dictionary's key type to the enum is the cleaner option the code hints at. But other code that fills or reads m_TrackbyValueList, and the business objects that supply ItemTypeId, probably still deal in ints, so that option would spread further than this file. Casting at each point of use keeps the edit local. Each call site follows the same pattern: ContainsKey, then index assignment or Add, then Remove on an empty text box. I change every one consistently, so no mix of old and new keys remains. A mix would silently split one tracking value across two keys.

The main risk is numeric equality. The dictionary only works if (int)WtTrackbyTypeId.Lot, DateCode and SerialNumber equal the values WtTrackByList used. Any other place that seeds or consumes the list must use the same keys. I still need to check where the list is filled, probably when the item loads its track-by definitions, and confirm it uses the same integers. The item-type mapping needs similar care. I am treating Labor as WtItemType.Service and Miscellaneous as WtItemType.NonInventory. I need to confirm those enum values match the IDs the item records actually carry. If they don't, service or non-inventory items would skip the branch that switches on form for them. The same applies to InputFields.ItemNumber: the scan rule definitions have to be keyed to that field, or rules for the item box would simply stop firing.

Nothing else in the form's flow changes. The Trim().Length > 0 check before OnItemRefresh stays, and so do the Length == 0 checks that drive removal and the focus calls after each search. A search for SerialNumberEdit must still write the chosen value both to the text box and to the dictionary. For the date code, strDateCode, rather than the raw selection, is still what gets stored.

A test should pin several things down. Choosing a lot, serial number or date code from search adds the entry on first use and replaces it on a second selection, under the key other code expects. Clearing each box removes only its own entry. A kit item, a service item and a non-inventory item each route to the same forms they did before. A scan on the item field applies the configured rules for the item-number field.